Several names in the save/state helper class no longer say what they hold, and that makes the double-reward and profit code hard to follow. The setter for the double-reward timer is named as though it stores remaining seconds, but it stores an end time. Multiplier locals carry unclear or misleading names. A list of unlocked shops is called "models1". The offline-time limit passes an int through a needless float cast. I want these names and expressions to read plainly, with no change in behaviour, so that later work on rewards is less error-prone.

The setter that writes stopDoubleRewardTime is named SetRemainDoubleRewardSec, yet it takes a DateTime and stores it as a time string. It pairs with GetRemainDoubleRewardSec, which returns seconds. That pairing invites a caller to pass a duration. The call site in DoubleRewardPanel already computes an end time, now plus the clamped seconds, so renaming the setter to SetStopDoubleRewardTime makes its name match the field it writes. That call site has to move to the new name. Any other callers probably do too, so I still need to search the project for the old name before building.

The 2-or-1 multiplier appears in GetShopProfitById as "vlOff" and in GetCurrentProfitPreMin as "doubleOffline". The second name is especially misleading, because the comment there says the doubling applies to per-minute profit and only through that to offline rewards. Giving both the same name, doubleMultiplier, shows they are the same idea. I considered pulling the ternary into a shared helper. For two call sites, though, a consistent local name is enough, and it keeps this pass purely cosmetic. In GetUnlockedShopModels, "models1" becomes unlockedModels.

GetLimitedOfflineSec casts an int to float, multiplies by 60 and casts back. With 600 or 120 times 60 the results are 36000 and 7200, both exact in float and far from int overflow, so plain integer arithmetic gives identical values. A similar cleanup in GiftPackIconCom renames a TimeSpan called "now" to "elapsed", because it is the difference from shownTime and not the current time.

None of this should change behaviour. A test should pin down the following. GetLimitedOfflineSec returns 7200 without a scholar and 36000 with one. Profit values double exactly when IsRemainDoubleReward is true. After SetStopDoubleRewardTime is given now plus N seconds, GetRemainDoubleRewardSec reports about N, assuming the getter reads back the stored time, which I should confirm.